The blessing tutorial coroutine is meant to wait until the Zeus and Poseidon buttons exist under the control GUI's "Common" child. If a button is missing when it checks, the coroutine throws instead of waiting, and the tutorial breaks. It should keep polling each frame until the button appears.

Right now the code loops while `zeusBtn` (and later `posBtn`) is null, but inside the loop it calls `controlGUI.transform.Find("Common").Find("ZeusBtn").gameObject`. When a child is missing, `Find` returns null, so reading `.gameObject` throws a null reference. Because of that, the `while` can never run a second time, and the existing comment even says so. The Poseidon loop has the same flaw.

I'll use a single path lookup, `Find("Common/ZeusBtn")`. It returns null if either "Common" or the button is missing. I then take `.gameObject` only when the transform is non-null and assign null otherwise, so the loop yields and tries again on the next frame. This covers the case where "Common" itself doesn't exist yet, which chained `Find` calls would also crash on. I'll rewrite the outdated comment to match. A test should start the coroutine before the buttons exist, add them later, and check that it continues without throwing.